When starting a new project with unsaved content and choosing to save, a failed or cancelled save still clears the project, losing the work. Worse, if the saved file cannot be read back, the whole application is killed. A failed save should instead leave the project intact and tell the user.

In the new-project path, if any bin, the conversion queue or the storyboard has content, the user is asked whether to save. On Yes, `SaveProject()` runs and its result is ignored, so the code always falls through and clears the project. The comment above even states that a failed or cancelled save still clears it. In the save routine, when the file cannot be read back, it restores the backup with `File.Move(bakProjectName, currentProjectName)`, sleeps, and then calls `Process.GetCurrentProcess().Kill()`. That ends the application without any message.

I will return early when `SaveProject()` returns false, and I will rewrite the comment so it says a failed save keeps the project too. In place of the kill, I will show an error box saying "The project could not be saved." and throw an `IOException`. The backup restore stays as it is. I still need to check that `SaveProject` returns a bool and turns that exception, and a cancelled dialog, into false rather than letting it escape. I also need to check its other callers. Tests should confirm that a failed or cancelled save leaves the clip, edit and queue lists untouched, and that the application keeps running.